The UI forms settings file is still resolved through the old Selratia path provider. It should be found through the Colibri path provider, like the rest of the rebranded configuration. The path is also built by concatenating a hard-coded backslash, which is fragile.

Today the settings-file property builds its location by appending a backslash and "UIForms.xml" to SelratiaPaths.Instance.UserConfigurationPath. CreateFromDefaultFile asks SelratiaPaths.Instance.GetExistingFileName for the same file in the same folder. The path provider is moving to ColibriPaths, so both spots need to point at ColibriPaths.Instance. Otherwise this business object would read and write under a different configuration root than the rest of the application. While I'm touching the property, I'll switch to Path.Combine. That way a trailing separator on UserConfigurationPath doesn't produce a doubled slash, and the separator isn't hard-coded. Path.Combine needs System.IO, so the using directives probably need a look.

ColibriPaths probably exposes the same UserConfigurationPath and GetExistingFileName members, but I should confirm that. Other callers of SelratiaPaths elsewhere likely change in the same sweep. A test should check that the settings file type and CreateFromDefaultFile both resolve to UIForms.xml under the Colibri user configuration path. It should also check that the path is right whether or not that directory string ends with a separator.